The climbing code repeats its tuning numbers as bare literals in several places. The chest point at 72% of capsule height appears in both the reach check and climb planning. The grip at 85% appears in both planning and mounting. The 0.3 m top-entry margin, the 0.4 s remount cooldown and the 3.2 jump-off speed are also inline. If someone tunes one copy and misses another, the reach test, the planner and the mount stop agreeing. Each of these values should live in one named place next to the rest of the climb policy, with behaviour exactly as it is today.

Today several gameplay values are written straight into the runtime methods. Reach builds its chest point from `capsuleHeight * 0.72f`. The planning path builds its `source` point the same way from `clearance.Height * 0.72f`. The planner's `gripHeight` and the mount's `_gripHeight` are both `clearance.Height * 0.85f`, and both feed `ClimbPolicy.LowestHang`. A top entry is allowed when `supported && feet.y >= run.Top.Y - 0.3f`. Release sets `_cooldown = 0.4f`. The jump departure adds `3.2f` to `player.m_jumpForceForward` before multiplying by the skill factor.

The real risk is the duplicated pairs. The reach test and the planner must use the same chest point, or a run that passes one check fails the other. Likewise, the lowest hang the planner computes has to match the one the mount stores in `_hangLowest`. Both depend on the grip fraction. Nothing ties those copies together except that someone typed the same number twice. The single-use values (top-entry margin, cooldown, jump speed) are the knobs anyone tuning the feel will reach for, so they belong beside them.

`ClimbPolicy` already owns `LowestHang` and `FaceOf`, so it is the natural home. I'll refer to `ClimbPolicy.ChestFraction`, `GripFraction`, `TopEntryBelow`, `RemountDelay` and `JumpDepartureSpeed` at every site. Those members must exist with exactly 0.72f, 0.85f, 0.3f, 0.4f and 3.2f. Where `ClimbPolicy` is declared still needs a look to confirm they are there or to add them.

I'm deliberately leaving the `0.5f` factors alone: the plane midpoint between back and front face depth, and half the rung pitch. Those are geometry, not tuning, and a name would obscure them. The jump skill multiplier `0.4f` is arguably tuning too, but I'll keep this change to the values listed. The existing comments quote the numbers (72%, 85%, 0.3 m, 0.4 s). They stay accurate only while the constants keep those values, which is acceptable as worked examples but worth noting. The `>=` comparison for top entry must stay inclusive.

Since behaviour should not move, tests should pin the exact values and their effects. Reach on a 1.8 m capsule should measure from 1.296 m above the feet. The planner and the mount should produce the same grip height and lowest hang for a given clearance. On a 4 m run, feet at exactly 3.7 m with support should count as a top entry and be offered the opposite face. Feet just below 3.7 m should not. A release should leave a 0.4 s cooldown. A jump departure's horizontal speed should be `(3.2 + m_jumpForceForward)` times the skill factor, before status-effect modifiers.